In the KNX device classes, local variables, parameters and exception variables have cryptic names like `b`, `val` and `a`. Readers have to work out what each one holds. They should get descriptive names so the send and logging paths read clearly, with no change in behaviour.

In the electrical-energy device, `DynamicBoost` sets a local `bool b = true`. When `m_DynamicBoostAddress` is neither null nor empty, it builds a `KnxMessage` from that address, `b` and `m_DelayAfterSend`. It then fires the message and, when debug logging is on, logs " DynamicBoost : " followed by `b`. The name `b` says nothing about what the value means. I will rename it to `boost`. That is a purely local rename, so the message argument, the address guard and the debug string all stay the same.

The same naming problem runs through the sibling KNX devices. The `val` parameters in `SendLevel`, `SendPosition` and `SendComfortSetpoint` become `level`, `position` and `setpoint`. The `a` exception variables become `ex`, matching the handlers that already use `ex`. I am keeping each change confined to one scope and leaving the logic alone, so no caller changes. A test only needs to confirm that `DynamicBoost` still sends `true` to the configured address and sends nothing when the address is empty.